The XML data packet we queue for upload claims to be UTF-16 in its declaration, but the bytes we send are UTF-8. A strict parser on the receiving side can reject the packet or misread it, and non-ASCII content is most at risk. The queued payload's declared encoding should match its actual bytes, and the payload should still be UTF-8.

Right now the method builds the XML with an XmlWriter over a StringWriter. A StringWriter reports UTF-16, so WriteStartDocument emits a declaration saying utf-16. Afterwards the string is turned into bytes with a UTF8Encoding and handed to CyDataTool.Queue. The existing comment already admits the mismatch. I could subclass StringWriter to report UTF-8, or drop the declaration with OmitXmlDeclaration. The simplest fix is to let the writer produce the bytes itself. I'll write into a MemoryStream with XmlWriterSettings.Encoding set to a UTF8Encoding constructed with false. That makes the declaration say utf-8 and keeps a byte-order mark off the front of the payload. Then I queue sw.ToArray() directly and drop the separate encoding step.

One thing to watch is that writer.Close() runs before the bytes are collected, so everything is flushed. That ordering is already in place, and ToArray still works on a closed MemoryStream. The rest of the writing code only talks to the XmlWriter, so it shouldn't need to change. A test should check that the queued bytes start with a declaration naming utf-8 and carry no BOM. It should also check that the bytes parse as UTF-8 with non-ASCII text preserved.